When a branch or daily quest is complete and its target NPC is a different NPC from the one it is handed in to, clicking the target NPC still selects that finished quest. This can hide another quest the NPC should offer. Finished quests should route only to their delivery NPC.

The lookup walks Branch, then Daily, then Accpet, and returns the first matching config ID for a given NpcId. For Branch and Daily, a completed quest matches when its DeliverNpcId equals NpcId. That is correct. But the second check, TargetNpc == NpcId, ignores completion entirely. So a finished quest keeps answering for its target NPC. Because it returns early, any later Daily or Accpet entry that should match that NPC is never reached.

I'm gating the target-NPC check on !IsComplete, mirroring the delivery check, so each quest matches exactly one NPC per state. Reordering the loops would not fix the stale match. When DeliverNpcId equals TargetNpc, the completed quest still hits the first check, so nothing changes there. The Accpet loop may deserve a similar look. A test should cover a completed branch quest with distinct target and delivery NPCs: querying the target NPC must skip it, and querying the delivery NPC must return it.